The page chooser's ID lookup handler fetches the editor form into a local variable and then sets that variable to null, but never uses it. This dead code clutters the handler and suggests a dependency on the editor that does not exist. It should be cleaned up, and the lookup should behave exactly as it does now.

The handler returns early when mtbPageID.Text is empty. Otherwise it pulls SelteNix.My.MyProject.Forms.frmEditor into a local named editor, then runs a parameterized query against `itempages` for the entry, limited to one row. If no page is found it shows the "No Page found with this ID." message box, and at the end it sets editor to null. The local is not read anywhere in between. Setting it to null does nothing to the real form instance, because that instance is still held by the My.Forms accessor. Both statements can simply go.

Touching the Forms property may create the editor form if it does not exist yet. That side effect is probably not relied on, but I should still check whether frmEditor's constructor or Load does anything this dialog depends on. Nothing else in the method changes. A quick manual check should cover a blank ID, a missing ID, and an existing ID.